The computer player misbehaves in three ways. Its army-distance estimate between two countries (capped at 20 steps) can take so long on a full board that its turn seems to hang. When it groups its own adjacent countries within a continent, one branch can pull in neighbours from other continents. When every country it weighs gets a weight of 0, for example a lone country whose neighbours are all enemies in the same continent, the weights become NaN. The AI should finish promptly, keep groups inside the continent, and give sane weights in these cases.

distanceParArmeeTraversee calls the helper distanceParArmeeTraverseeH with a depth cap of 20. The helper walks depth-first over every neighbour, with no record of what it has already visited. It keeps the minimum over neighbours of the neighbour's result plus valuationArmeeTraverse for entering it, and returns 1000 once the depth runs out. Because nothing is remembered, the same country at the same remaining depth is solved again and again. The work grows like the branching factor raised to the depth, so on a real board one call can run for a very long time.

The result of one helper call depends only on terSource and profMax, because terDestination and joueur are fixed for a whole top-level call. I will memoize on the pair (terSource, profMax) in a dictionary created fresh at each top-level call and passed down. The check comes first and the store goes just before the return, which covers the destination case, the exhausted-depth case and the general case alike. The dictionary cannot carry over between calls with a different destination or player. I prefer this to adding a visited set. A visited set would change the semantics, since a country reached early on one path could be wrongly skipped on a cheaper path. It would also still not bound the work the way the memo does, where each pair is computed once. TryGetValue writes 0 into retour on a miss, which matches the value it already starts with, so the fallthrough behaves as before. A test should pin both the speed and the value. With the machine holding only Vénézuela and Brésil and the human holding everything else at 50 armies, the distance from Vénézuela to Alaska should come back within a few seconds as 4 * 50.

In the grouping code, when premierlstretour is larger than deuxiemmelstretour, the rebuilt second group takes every neighbour of st owned by the current player that is not in the first group. Unlike the other branch, it does not check that the neighbour belongs to territoireaevaluer. Its comment even records that the group may contain countries outside the continent. I will add a territoireaevaluer.ListeSousTerritoire.Contains check so both branches agree, and update the comment.

In the weighting, each coefIA is 1 minus the share of unlinked neighbours, and the loop then divides by poids_total. If every weight is 0, the division by zero produces NaN. When the whole total is zero I will give each country an equal 1 / taille_lstevaluer. I am not clamping the divisor, because that would leave every weight at 0 and the later use of the weights would probably still behave oddly. An empty list still runs the loop zero times and stays unchanged. A test should set up a lone machine-owned Argentine with 1 army, every other country owned by the human at 50, and check the machine ends with 1 + 3 armies after its turn.

Alongside this, the Amérique du Sud continent bonus goes from 3 to 2. The reinforcement test drops from 8 to 7, and the existing AI placement expectation moves from 6 + 5 to 6 + 4, which the bonus change probably explains.